Copying a folder through the directory helper fails today. The source is measured as a directory, but the copy is done as if it were a single file, so folders never get duplicated. Copying a folder should reproduce its whole tree, subfolders included, and leave the source intact.

Right now `Copy` takes the size of `sourceFileName` with `MyDirectoryInfo`, which treats it as a folder. It then hands both paths to `File.Copy`, which expects files. With a folder as the source, that call fails, and the loop that waits for the destination's `MyDirectoryInfo` length to reach `DirSize` never gets a folder to measure. .NET has no ready-made directory copy, so I'll write a small recursive helper. It creates the destination folder, copies each file with overwrite on, and recurses into each subdirectory under the same name. Using the helper avoids pulling in an extra dependency. The size-wait loop and the trailing `Thread.Sleep(100)` stay as they are.

`Directory.CreateDirectory` tolerates an existing destination, and overwrite on `CopyTo` lets a repeat copy replace files. Empty subfolders still get created. The source is only read, never moved or deleted. A test should copy a folder holding a top-level file and a file in a subfolder. It should then check both contents at the destination and that the source files still exist.